The last spikes and bursts, the ones reported only when the analysis finishes, are missing from the stored results. Results.Spikes, Results.Bursts and the Spikes and Bursts sheets of the export therefore lose the final events of a recording. Every spike and burst that the analysis reports, including the final ones, should be kept in the results and exported.

In both analyzers, Finish ends the experiment first and only afterwards flushes what is still pending. In the burst analyzer it calls FinishExperiment before FinishThisBurst. In the spike detector it does so before FinishBurst and ResultsPass. Whatever those late steps report through EvtAnalysis probably no longer reaches the ResultsChannel, because the experiment is already closed at that point. I'll move the FinishExperiment call to the end of Finish, after the last burst and results pass, keeping the same guard flags. I prefer that to special-casing the results for the final report, because the order of steps is the actual cause. The sentinel reset for "no data yet" stays ahead of the flush as it is now.

In the tests, the shared Analyze and Detect helpers will keep their own ResultsChannel. After Finish they will assert that its Bursts or Spikes match, by From or TimeStamp, everything EvtAnalysis reported. That way every test covers the final events too. The spike test should have a spike late in the data so that the final report is exercised. A smaller-amplitude spike would also check that amplitudes are carried through and not assumed. The demo-data test may need a look, since the generator timing can shift the burst.